In the controller-mapping rewrite, a boolean named `dz` marks stick outputs ("axis_left_" / "axis_right_"). The name reads like "deadzone", but deadzone lines are handled separately, so the code misleads readers. It should be renamed to say what it checks, with no change in behaviour.

When no action matches a line, the loop decides whether to keep it. It sets `dz` true if `output` starts with "axis_left_" or "axis_right_". The line is kept if it is not such an output, or if the output contains "deadzone". Otherwise it is kept only when `isPad` is true, which drops legacy keyboard stick bindings. The comment beside it already speaks of stick outputs and deadzone lines as two separate cases. Yet the name `dz` suggests the first check is the deadzone check, which makes the condition `!dz || output.Contains("deadzone")` look redundant or wrong.

I'm renaming the variable to `stickOutput` in its declaration and its one use. The conditions, their order and the `continue` stay exactly the same, so no other code needs to change. If there is a test, it should confirm the same kept and dropped lines: deadzone lines and unknown outputs are kept, pad stick bindings are kept, and keyboard stick bindings are dropped.